The concrete section's members now use descriptive names such as Area, Height, FlangeWidth and MomentOfInertiaX instead of the terse A, H, Bf and Ixx. The settlement analysis still reads the old names for the external RC plate, so it needs updating to keep building and to keep using the same values.

In the settlement analysis, when a plate is the external one (IsExternalPlate), its area comes from H.RC.A times ConvDX squared. Its diameter is taken from H.RC.H, and it gets a nominal 0.01 thickness and no pitch. ConcreteSection's members are being renamed, so RC.A and RC.H have to become RC.Area and RC.Height here. The same rename is going through the drawing code, the helical plate setup, the py-pile code and the other settlement routines. This is a rename only. The values, the ConvDX conversion and the branch logic all stay as they are. I am not adding compatibility aliases, because carrying two names for one field invites drift.

I still need to search the whole project for any leftover .RC.A, .RC.H, .Bf or .Ixx on a ConcreteSection. VB late binding or reflection, including any serialization keyed on member names, probably needs a look so that saved projects still load. As a check, a pile with HasExternalRC should give the same external plate area and diameter, and the same settlement results, as it did before the rename.